Two care-records workflows fail in ways the tests do not catch. After a month's results are expanded and saved, going back to the billing top screen can raise an exception while the screen paints. Windows Forms routes that exception to the thread-exception handler, so nothing shows it. Separately, the bulk month-expansion dialog on the facility results list should expand every resident when everyone is checked and OK is pressed. Both paths should work with room reservations that carry realistic extra data. Both need test coverage so they stay fixed.

The fixture seeds two residents, U1 and U2, and two rooms. Each resident has a confirmed reservation running from the first of the month to 2099-12-31. Those reservation rows fill only the bare columns. The real application probably fills more, and [初期値項目01] is one of them. Code that reads that column may behave differently when it holds a value. A fixture that leaves it empty can hide faults that users hit. So I give both reservations a value, 'dummy', in that column. Then the month expansion and the screens that read reservations see data closer to production.

The existing test, MonthResults_OfTwoResidentsAndTwoMonths_ExpandedAndSaved, calls ExpandAndSaveMonths. It then checks the sequence of message boxes and the saved row counts. It never leaves the month screen. That is where the paint problem lives. When Run.DispatchPage switches to en.タブシート_番号.請求_TOP, any exception raised during layout or paint goes to Application.ThreadException. It does not reach the test's call stack, so the test passes no matter what. I attach a handler that collects those exceptions into a list. I dispatch back to the billing top, then pump messages with Application.DoEvents and short sleeps for a few rounds so the paint actually runs. The handler is removed in a Finally block so it cannot leak into other tests. I assert that the joined exception texts equal an empty string. When it fails, the message shows the full stack traces rather than just a count. The cause of the fault itself still needs a look in the screen code. The test's job is to pin down that returning to that screen raises nothing.

Instead I could wrap the dispatch in a Try/Catch, but that would miss exceptions raised later in the message loop. Hooking ThreadException is one way to see what Windows Forms swallows. Running in the same test after ExpandAndSaveMonths also means the screen is painted with real saved month data, not an empty state.

The bulk path needs its own test, BulkMonthExpansion_AllChecked_ExpandsEveryResident. The dialog d実績の一括月展開 is modal, so the test cannot drive it inline. I use a Timer that finds the open dialog through Application.OpenForms. If btn全員のチェック still reads "入れる", the timer clicks it to check everyone. It records lbl件数.Text and clicks OK_Button. It acts only once, guarded by the count still being Nothing. Every later message box is answered Yes through the existing AnswerYes helper, with its recorded box texts kept in a list. Both the timer and that helper are disposed through Using so they stop when the click returns. The click itself goes to btn実績一括月展開 on the fケア実績_利用者別_一覧 form, reached through Run.クライアントForm after dispatching to 施設実績管理_一覧表示.

The button text check handles an edge case. The dialog may open with everyone already checked, and then the button offers to uncheck them. Clicking it blindly would clear the selection. The assertions are that the count label starts with "選択済:2件", so both residents were selected. The second is that T_実績管理_月間個人実績_月単位 ends up with exactly 2 rows, one per resident for the single month. That count is what shows that every checked resident was actually expanded, not just the first.

Whatever the dialog or the billing top screen needs internally to make these pass lives in other files and still needs checking there. The tests should stay independent of that fix and describe only the visible outcome.